When saving a company position fails, the page still moves the user on to the next menu step. The error handler runs, but the redirect then carries the user past it, so they may never see the failure or get a chance to fix it. On failure, the user should stay on the page.

Right now, the handler checks Page.IsValid, calls save(), and then always calls Response.Redirect to Templates.NavMenu.GetNextMenuUrl(). save() wraps its work in a try/catch and passes any exception to ErrorHandler.HandleError. It does not rethrow, so the caller cannot tell that anything went wrong, and the redirect goes ahead. The redirect uses endResponse false, so the page is not cut off, but the browser still goes to the next URL, and any error display from the handler is probably lost.

I'll add a private field to the page, set it in save()'s catch block, and redirect only when it is still false. Changing save() to return a bool or to rethrow would also work, but a field keeps save()'s signature the same for any other callers, which I still need to check. A new page instance is built on each request, so the field starts false each time. A test should force save() to throw and confirm there is no redirect, then confirm a successful save still redirects.